The server-side handlers for fetch and delete call Activator.CreateInstance with a fully qualified System. prefix, which is inconsistent with the rest of the code and adds noise. As part of a small tidy-up, these calls should read cleanly without changing behaviour.

In both the fetch and delete paths, the handler gets the Criteria from the request, creates the business object with System.Activator.CreateInstance(criteria.GetContainedType(), true), and then calls SetEnvironmentInfoAfterActivation before casting to IFetchable or IDeletable. The System. prefix does nothing here. It is the same kind of redundancy I am clearing elsewhere, such as the doubled parentheses in the AttributeUsage on AmNotNullAttribute and a temporary variable that is assigned only to be copied into TaskResult.

I am dropping the prefix rather than adding an alias or wrapping activation in a helper, because the goal is less noise, not new structure. The one thing to check is that the file already imports the System namespace. If it does not, I add that using. I also need to make sure nothing else in the namespace defines its own Activator that would capture the unqualified name. The nonPublic argument stays true, so private constructors are still reached. Existing fetch and delete tests should pass unchanged, which shows the behaviour is the same.